The tree-view code carries casts that do nothing, such as casting vNode to VertexTreeViewNode before reading its Node. The same kind of clutter appears in neighbouring files. It hides real intent and makes the dictionary-building code harder to read. We want the redundant casts gone and behaviour left as it is.

While building vertexNodesDictionary, the loop casts vNode to VertexTreeViewNode just to read Node, then casts it to TreeNode for the value. Since vNode's static type already exposes Node, the first cast is probably redundant. Only the TreeNode cast does real work, because the dictionary's value type needs it. So I drop the first cast and keep the second. The duplicate-key behaviour stays: Dictionary.Add still throws on a repeated Node, and the surrounding catch still turns that into an error message.

The same cleanup goes through related files. One is the non-HeapNode branch of the ternary that recasts node to its own type. Others are the XtraTabPage cast on SelectedTabPage, the HeapNode cast on WRole, and the "as ReadableUsableTransaction" after a constructor of that type. Each should compile to the same code. There is no logic to test beyond a successful build and the existing duplicate-node error path still firing.